The kinematic frame DOF cannot answer the new shared DOF queries that the stick DOF now supports: support point, solver Jacobian map and absolute move. It needs to, so that frames can be projected for overlap checks and handled by the solver like any other DOF.

The frame today stores only `pos` and `orn`, converts between local and global coordinates with a rotation matrix, and draws itself. The DOF interface and its abstract base now declare `Support`, `GetJacMap_Unsafe` and `MoveAbsolute`. The base implements `Projection` on top of `Support`, and `CalcOverlap_FaceAngle` on top of `GetOrn_Solver`. Until this class overrides the three abstract members it will not compile. Because the frame is a single point, it is its own support in every direction, even for a zero or degenerate `u`. Its `Projection` is therefore a zero-width interval whose min and max points are the same. I return a fresh `vec2` so that callers never alias `pos`.

For the Jacobian map I could copy the stick's inverse-mass formula. But a frame has no particles or weights, and the solver must never move a kinematic frame, so zero in both components is the honest answer. `MoveAbsolute` rotates about the frame's own position, which leaves that position fixed. So the method reduces to adding `dx` and `dy` to `pos` and `da` to `orn`. `orn` is left unwrapped; `CalcOverlap_FaceAngle` does its own wrapping. Like the stick, it changes the current pose only. Tests should check that `Support` returns the position for any direction, that the projection is degenerate, that the map is zero, and that repeated moves accumulate.